On the Tftp component, reading or setting CharsetMode actually reads or changes the timeout. Reading or setting Timeout touches the percent value instead. Each property should read and write its own underlying setting, so that configuring one no longer silently changes another.

In Tftp, the CharsetMode getter and setter delegate to obj.GetTimeout and obj.SetTimeout. Timeout delegates to obj.GetPercent and obj.SetPercent. So assigning CharsetMode overwrites the timeout. Assigning Timeout writes the percent value and leaves the real timeout alone. The accessors look shifted by one property, so the cause is wiring in the wrapper. The core object probably already exposes GetCharsetMode/SetCharsetMode and GetTimeout/SetTimeout, but that still needs a look. The same swap appears in the other component wrappers (Telnet, Ldap, Soap, Traceroute and others), so they need the identical correction.

I only repoint the delegate calls and keep the existing shape. Timeout's setter keeps wrapping CoreException in IPWorksException, and CharsetMode's setter stays unwrapped. A test should set each property to a distinct value, then read both back. It should confirm that neither value changes the other, and that the percent value does not move when Timeout is set.